Measurement-running, hardware and unexpected hardware failures in this test's start handler are reported at High priority. Other impedance tests report the same failures at Critical. These failures should be raised consistently as critical, so users cannot miss or dismiss a blocked measurement.

Today the handler catches three exceptions while starting the measurement. MeasurementRunningException, HardwareErrorException and GeneralHardwareException each go to MessageHandler.Instance().Report with Enums.MessagePriority.High. The generic hardware case uses str_Unknow_Error and passes an extra argument of 1. The wideband tests report the same failures at Critical, replacing the old HighSevere value. This file therefore signals a hardware fault less urgently than its siblings, which is the inconsistency to remove.

I only change the priority argument to Critical in all three reports. The message text, the exception passed through and the trailing 1 on the generic case stay as they are. The enum is probably being reshaped across the project, so other callers still using High or HighSevere need a look to be sure they match. A test should throw each of the three exceptions from the measurement start and check that Report receives Critical. For GeneralHardwareException it should also check that the extra argument is still 1.